The volume class gives callers no direct way to read how many time slices a volume has, or which normalised value window its material currently shows. UI and state code need both values to drive time-slice stepping and threshold controls, so each should be readable from the volume object itself.

The class holds the WelveNixVolume, whose header carries NTimeSlices, and the spawned GameObject, whose MeshRenderer material holds _MinVal and _MaxVal. Those are the floats the threshold setter writes, ordered so min is at most max. Nothing on the volume exposes either value, so callers have to dig through the header or the renderer themselves. I am adding NumberTimeSlices, which falls back to 1 when the volume or header is null. I am also adding a VolumeThreshold getter that reads the material rather than keeping its own copy, so the two cannot drift apart.

The edge cases need care. GameObject may be null before spawning. The renderer may sit on a child, possibly inactive, so I search with includeInactive. The material may not have the properties yet. In every one of those cases the getter returns Vector2.up, which is (0, 1), the full range. Tests should pin that fallback, and check a round trip through ChangeSharedMaterialThreshold, including a reversed input coming back as min then max.